The formula validators cannot reach the formula content of an extended link. Today a link exposes only its variable arcs, filed by arc name. The checks also need the link's formulas, assertions, variables, filters, parsed references and variable arcs. They need the arcs grouped by the label they start from, kept apart by kind: variable, variable-filter, variable-set-filter and generic. Without this, formula linkbases cannot be checked.

ExtendedLink keeps one map, arcsByName, and hands it out through n(), described as variable arcs filed by arc name. The validators walk a formula linkbase from a resource outward along its arcs, so they look arcs up by the from label, not by name. They also need to know which kind of arc they follow. A variable-filter arc and a variable-set-filter arc mean different things, and a single mixed map would make every caller sort them again. So I am replacing arcsByName with four maps, one per arc kind, each keyed by from label. I am also adding plain getters for the lists the link probably already holds: formulas, assertions, variables, filters, references and variableArcs. I keep the short accessor names, since the validators call these members that way, even though the one-letter names are unclear to a reader. A comment by the accessors records what each letter returns.

n() now returns a map keyed by from label instead of by name. Every existing caller of n() needs a look, and so does the parsing code that fills these maps, so that each arc goes into the right map. All four maps are created when the field is declared, so the getters never return null. Tests should check that each arc kind goes only into its own map under its from label. They should also cover several arcs that share one from label, and a link with no formula content, which should give empty lists and maps.